When several lines are checked and the per-node adjustment robot runs, a checked line that cannot be adjusted can still end up as robot work just because a recent RA line paid it. Only lines that can really be adjusted should become work for the robot. Otherwise the robot may log in under another provider's MMIS login and try to adjust a claim it should not touch.

The existing test already checks line 1 and shows that the robot's task.csv holds that one line's login, password, ICN and amount. It also confirms that CreateCheckedLinesViewTask returns a single entry. The gap is a line with a recent RA line and a matching MMIS credential that is still not adjustable. My guess is that the robot picks up work from RecentRALines and the credential table without checking adjustability again. If so, such a line would produce a second task, probably a separate task.csv for the other login. I still need to check in the production code exactly where adjustability is decided before I change it.

To pin this down in the test, I add a second credential (LOGIN2, provider P200). I give line 3 a RecentRALines entry with provider P200, an ICN, a service date ten days back and a paid amount, then check line 3 alongside line 1. I count the task.csv files under c:/kdcdata/nodetask before calling AdjustPerNodeRobot and assert that exactly one new file appears afterwards. That one file is for line 1, and nothing is written for line 3 under LOGIN2.